FTP publishing breaks when the upload files' paths use forward slashes, as they do when the tool runs under a Unix-style test host. The remote name becomes the whole local path instead of the bare file name. Uploads should land under their plain file names whatever separator the platform uses.

In the upload loop, each entry of `files` is uploaded to `f & aFileName` and then deleted. Today `aFileName` is taken as everything after the last "\" in the path. When the path uses "/", `LastIndexOf` returns -1, so the substring starts at 0 and the whole local path is appended to the remote folder. The upload then goes to a wrong target and probably fails in the Catch. `System.IO.Path.GetFileName` uses the platform's own separators, so I'll use it. It also keeps the current result for backslash paths on Windows.

I'm also fully qualifying the `HTMLDocument` declaration as `mshtml.HTMLDocument`. VB names are case-insensitive, so the bare name can probably resolve ambiguously against Windows Forms' `HtmlDocument` when both namespaces are imported. This changes no behaviour.

A test should publish a few collected items to a real FTP server folder. It should check that the files appear there under their bare names and that the local copies are deleted.